The orbit camera controller works, but its code is hard to follow. Locals carry meaningless names such as num, num2, flag, flag2, vector2, up2 and a GameObject named gameObject. Radian-to-degree conversion appears as a bare 57.29578f, and negation is written as "0f - x". Anyone touching zoom, pan, rotation or the near-zoom retargeting has to work out what each value means before changing anything. The wanted outcome is the same camera behaviour, with names and expressions that say what each value is, so future fixes to orbiting and zooming are easier and less risky.

The controller handles scroll zoom in OnScroll, press tracking in OnPress, drag rotation and panning in the mouse update, and camera placement in setTransform. The logic is fine, but nearly every local is anonymous. In OnScroll, num is really the zoom step that gets clamped to at least 0.005 in magnitude. In the drag handler, flag means the camera moved and flag2 means it rotated, and those two drive different callbacks and IsOnControlOrbitControl. In setTransform, vector is a far point 500000 units along the view ray, vector2 is where that ray meets the ground plane, vector3 is the pan offset, up2 is the up vector passed to LookAt, and num and num2 are the whole turn count and fai wrapped into one turn. I want the names to carry those meanings.

I am keeping this strictly to renames and expressions that give the same result. Rewriting the logic, for example folding the Mac scroll clamp into a helper or replacing the truncation wrap with Mathf.Repeat, is tempting. But Repeat wraps into [0, 2π), while the truncation keeps the sign of fai, and the pole checks compare against ±π/2 and ±3π. Changing the wrap would change which branch fires, so it stays as it is. The existing comments already describe these odd cases, and they stay next to the code they explain.

The numeric equivalences need care. I replace 57.29578f with Mathf.Rad2Deg, which I expect is that same float constant; a quick check of the value is cheap. I rewrite "0f - x" as "-x" in the Top orientation, the rotation drag direction, the pan offsets, and the RotateAround angle. The only case where the two forms differ is x equal to positive zero: "0f - 0f" gives +0 and "-0f" gives −0. For fai = 0, the RotateAround angle becomes −0 degrees, which is the same rotation. For the pan and drag values, a signed zero only feeds multiplications and additions, so the position is unchanged. In the pan expressions, unary minus binds tighter than the multiplications, so -delta.x * panWeight * … groups the same way as before.

A few spots are simplifications rather than renames. In the non-Mac scroll branch, the temporary num2 goes away and I write zoomDistance -= delta * zoomDistance. The right side is evaluated before the field is written, so it matches. In the near-zoom raycast, the local zero was set to Vector3.zero and then only used to hold hitInfo.point before going into targetPos. Assigning hitInfo.point straight to targetPos drops a dead initialisation without changing the result. The out bool from lineToPlaneIntersection was never read, so renaming it to isIntersecting only makes its role visible. In OnPress, the walk-up variable becomes ancestorGO and the parameter becomes pressedGO. The early return when the object differs from parentGO stays, which means the loop still sets isPressed on its first pass.

Nothing outside this class should need to change. Every rename is a private parameter or local, and the method signatures stay the same apart from parameter names. UICamera.onScroll and the press hook bind by delegate type, not by parameter name, so those subscriptions still match.

A test should pin down that behaviour is identical. For a few scroll deltas at several distances, zoomDistance after OnScroll should be unchanged, including the 0.005 minimum step and the clamp to ZOOM_DISTANCE_MIN. After setting the Top orientation, fai should equal −π/2 and the camera should point straight down, using the theta-based up vector. For given drag deltas, loc_x and loc_y should be unchanged. The retarget path should be checked with and without a raycast hit. Comparing transform.position and rotation before and after the refactor for a set of theta, fai and zoom values would catch any slip.